Table classes mark their columns with the SqlName attribute, but each class uses different words for the same meaning. Keys appear as Primary, isKey, primaryKey or isPrimaryKey. Database-filled columns appear as NotMyAtt plus ReadOnly, TimestampParDefault, isDbDefault or ignoreInsert/ignoreUpdate. Readers cannot tell at a glance what a column does, and the attribute must keep accepting every variant. I want one way to say "this column is part of the key" and one way to say "the database fills this, never write it". MemberMetricsSum and MemberMetricsWp should use that form like every other table class.

In this file, MemberMetricsSum marks its composite key (mem_code, period, t) with the named property Primary = true. MemberMetricsWp marks id the same way. The created and updated columns in both classes carry NotMyAtt = true together with ReadOnly = true. Other table classes express the same two ideas with constructor arguments under other names, so the attribute carries a pile of overlapping switches. I am moving all of them to two optional constructor arguments, PrimaryKey: and ReadOnly:. Keeping the old named properties as aliases would leave the ambiguity in place.

For this file the mapping is direct. Each Primary = true becomes PrimaryKey: true. The period key stays on the string _period property, not on the EPeriod property, because the column holds the enum description text. The NotMyAtt/ReadOnly pair collapses to ReadOnly: true. What NotMyAtt did separately is unclear to me. I still need to check that nothing reads it, for example code that skips such columns when loading rows. The summary on Created says these columns get values only through the private constructor when rows are loaded, so they must still be filled on read and only left out of writes.

Every other class using the old spellings has to move in the same step, or it will stop compiling once the old names are gone. Tests should pin down three things. First, the generated insert and update for MemberMetricsSum never include created or updated. Second, where clauses for updates and deletes use all three key columns. Third, MemberMetricsWp still identifies rows by id.